When a report pack's import/export add-in throws during a console export, the exception is only logged and swallowed. The export then reports success and finishes with the wrong exit status, so scripts and users cannot tell that the pack's settings never got written. An add-in failure while exporting (or importing) should make the whole run fail with a clear error code.

Today the export path in the library catches every exception and only writes `ex.Message` to LANDETROLog. The summary on StartExporting_Console says callers learn of a failure only through the error code on m_Tool. Nothing sets that code in the catch, so a throwing add-in looks exactly like a clean run. The same catch-and-log pattern appears in two other handlers in another file. I will make each of these catch blocks call `m_Tool.SetError(-30, ex.Message)`, so the exception becomes the error code callers already check. I will also update the summary comment to say so. I prefer this to letting the exception propagate, because the existing contract routes failures through m_Tool, and the console caller probably maps that code to its return value.

For the test, I extend the existing export test. Inside a Home.Keep scope, which should restore the sample pack's pluginFramework.xml afterwards, I point `impExpDll` at the test assembly. Then I assert that `SetProcess(true, 2, file, 2, null)` returns -30. The test assembly needs an IImpExp implementation whose ExportAdditionalSettings throws an IOException and whose other members return harmless values. I still need to check how the loader picks a class from that dll, in case it needs a specific type name or has to be the only implementer.